The qualifying screen does not show the rewards it should. For the last qualifying's pending bonus it lists nothing and describes nothing: no grade reward, no pet. Nothing defines that description. It also cannot list the reward for the user's current grade or that grade's pet. Players should see, before fetching, what they earned. That is the grade's money and reputation, which rise with each grade, plus their place in the group and any reward pet they do not own yet. Once the bonus is fetched, the screen should show their own grade's reward and the grade's pet, including which grade the pet needs.

Today the arena test for the last qualifying's bonus only checks the plumbing. It pushes msg_qualify_bonus_info, opens QualifyingUI, presses the ScrollInfoPanel's rewardBtn, and waits for CMD_QUALIFY_FETCH_BONUS. Its own comment says why it goes no further: CALC_QUALIFY_REWARD_DESC, which describes that bonus, is in no file. The screen's item list and scroll text therefore have nothing to show. The same holds for the description of the user's current grade and its pet.

I plan to add both calculations as script functions on ScriptM, next to the duel box reward that already builds a bonus mapping. That mapping uses COST.GetConfigValue with a default and renders through ActivityM.GetBonusDescByLPCValue. The grade reward is qualify_money (default 10000) and qualify_rep (default 50), each multiplied by rank + 1, under the grade's name from QualifyingM.GetQualityNameByLevel. A pet entry takes its name from ios_pet, is coloured by the pet's quality through ColorLPC.GetNGUIColor, and carries a description. I prefer reusing the existing bonus formatting over writing reward text in the UI, because the money and reputation lines then look like every other reward in the game.

For the last qualifying, the pet should appear only when pet_id is above zero and the user does not already own it. That way a bonus without a pet, or with one the user has, lists only the grade reward. The grade reward's description starts with the group place line, QualifyingFightUI_14 with the order. For the current grade, the pet line depends on the ios_pet row existing. Its text turns on qLevel < needLevel. Below the needed grade, it names the user's grade (QualifyingFightUI_19) and the grade required (QualifyingFightUI_18). Otherwise it uses QualifyingFightUI_20 and QualifyingFightUI_6.

QualifyingM.petList and needLevel are probably meant to come from the server, but nothing sets them. The test has to set them itself. Disposal must then reset both, alongside bonusInfo, so a later test does not inherit a pet list or a needed level. I also need to confirm that the screen sends CMD_QUALIFY_QUERY_BONUS on opening. The test will wait for it rather than just for the singleton.

The test should pin down the exact numbers. Adding pet_id 11 to a bonus with rank 2 and group_order 1 should list two active items. The first is the grade name, probably L.QualifyingM_3 for rank 2. The second is "白狼" in colour 193. The info text should be the place line for 1, then the money line with 30000 and the reputation line with 150, each prefixed with the ffc75a colour, and ending in a newline. Pressing rewardBtn should still send the fetch.

For the second half, the test fills petList with sixteen entries of 11, sets needLevel to 3, and gives the user rank 1. It then waits until GetUserQLevel is 1 and pushes a bonus with ver 0. The first item should become L.QualifyingM_2, and the second should still be the coloured pet. Clicking the pet should show the QualifyingFightUI_19 text naming QualifyingM_2, then the QualifyingFightUI_18 text naming QualifyingM_4. Since 1 is below 3, this checks the under-level branch and the grade name lookup for needLevel. I am renaming the test to say it lists the bonus, asks for it and fetches it.